The parametrised render test that goes over every report class fails in two ways. Some classes are listed only because they derive from Telerik's Report, yet they never take data, through a constructor or a data-feeding method. For those, "renders the data it is given" makes no sense, and they only add noise. Other reports keep figures in string properties and add them up in expressions. They throw a FormatException when they get the text placeholders. The test should only cover reports that take data, and it should still check reports that need numeric-looking strings.

Today ReportTypes yields every non-abstract subclass of Telerik.Reporting.Report in the assembly of CabecalhoProfissional. The test builds each one with Build, renders it with TextRendering.Render, and asserts that at least one value recorded in `given` appears in the output. Make fills every string with its own name plus "#". That is a good marker for plain text, but an expression that sums those properties fails to parse them. I will filter the list so that a type stays only if it has a constructor with parameters, or a method named AddSource, AddRows or SetToReport. Those are the ways a report takes data. Probably some classes, such as headers or sub-report pieces, have none of these, and for them the assertion can't hold.

For the parse failures I am not keeping a list of report names. I catch an exception whose GetBaseException is a FormatException, since rendering may wrap it. Then I clear `given`, switch Make into a numeric mode and rebuild. In that mode each string becomes 9001 plus the current count of `given`. The values stay distinct and can still be found in the text. Because the count grows, each value is unique. Starting at 9001 keeps them from being mistaken for ordinary small numbers in the layout. The flag is a ThreadStatic shared field, so parallel test threads don't see each other's mode. One thing I notice: the flag is reset only after a successful second render. If that render throws, Numeric stays True on that thread. Setting it back in a Finally would be safer, and I should check this before relying on the flag.

Rendering sums can also produce new numbers. So a total row that shows a sum may not contain any single given value, but the other fields should still show. The P44 Formula totals change alongside this and should be checked against it. The test should prove two things: a text-only report passes on the first render, and a summing report passes only through the numeric retry.